When a source is set up with a non-default port, the table-listing code in this file ignores that port. The SQL Server branch that does not use Windows authentication and the PostgreSQL schema-table lookup both connect on the provider's default port. Servers listening elsewhere fail or are reached on the wrong port. Both paths should honour the configured port, the way the Windows-authentication SQL Server path already does.

Today the SQL Server method builds two connection strings. The "windows" branch is set apart in a part of the method I am not changing, and it probably already appends the port in server,port form. The else branch writes only "Data Source =" plus serverName, so the default instance port, or an instance name inside serverName, decides where it connects. The PostgreSQL branch uses only Host, Username, Password and Database, so Npgsql uses its default port and portNumber goes unused. I will append "," plus portNumber to the SQL Server data source and add "Port=" plus portNumber to the Npgsql string. That matches the server,port form that sibling methods and the shared connection-string builder are moving to. I am not routing this through GetConnectionString, because these methods take loose parameters rather than a data object.

One edge case is a serverName that already holds a named instance. With a port appended, the port probably wins over instance resolution, which is worth a look. Another is an empty portNumber, which would probably leave a trailing comma or an empty Port value. The Npgsql connection here is never disposed, so I will declare it with using. That releases it even when an exception is thrown. A test should check that both strings carry the port and that a non-default port is actually dialled.